The 3D deposition fluid solver gives wrong paint density near the grid boundaries and wrong transport on grids that are not cubic. Density is treated as if it were a velocity component. It is negated at some walls and along the grid edges, so a uniform positive film can turn negative in the ghost cells and bleed dark or empty bands along the box edges. Advection back-traces every axis using the height, so on a long or wide grid paint moves at the wrong speed along length and width. Density and velocity should each get the correct wall treatment, and advection should scale each axis by its own size.

The boundary routine takes a field selector `b` and fills ghost cells. From the edge loops I read the intended convention as: 0 is a scalar such as density, 1 is the i-normal component u, 2 is the j-normal component v, and 3 is the k-normal component w. The edge loops get this wrong. Take the loop over `i`. It fills cells that sit on both a j-face and a k-face, and it negates whenever `b != 1`. That negates density (b == 0) as well as v and w. The same fault is in the `j` loop, which uses `b != 2`, and the `k` loop, which uses `b != 3`. Every edge therefore flips the sign of density, which is exactly the dark-band artefact.

An edge cell borders two faces. A reflective wall should negate a velocity component only when that component is normal to one of those two faces. So the `i` edges should negate only for b == 2 or b == 3. The `j` edges should negate for b == 1 or b == 3, and the `k` edges for b == 1 or b == 2. A scalar should never be negated. I am writing each condition as an explicit positive test and not flipping the inequality. The explicit form reads as "normal to one of my two faces", and it also stays correct for b == 0, which the old `!=` form could never do. The corner code averages the three neighbouring ghost cells, so it inherits correct edges without any change of its own.

The second problem is in `DensityStep`. It calls `Diffuse` and `Advect` with `b` set to 3, so density is treated as the w component and negated at the k walls. With the boundary convention fixed, density should pass 0. I also need to look at `VelocityStep` and confirm it passes 1, 2 and 3 for u, v and w, matching what the edge logic now assumes. I should also check that the face boundary code, which I am not changing, uses the same numbering.

In `Advect`, the comment says outright that all three back-trace scales use `_height`, and `i0`, `j0` and `k0` are all set to `Dt * _height`. On a cubic grid this is harmless. On anything else, displacement along i and j is scaled by the wrong cell count, so transport along length and width is too fast or too slow. The fix is to use `_length` for `i0`, `_width` for `j0`, and keep `_height` for `k0`. The `localDt` initial values are still overwritten, so I am leaving that structure alone and only correcting the scale values and the comment. Whether `localDt` is needed at all is a separate cleanup.

For edge cases, the clamp of traced positions to [0.5, n + 0.5] now takes a per-axis scale. I should check that each axis clamps against its own size and not against a shared bound. The corner averaging uses 0.33, per the existing comment, so a uniform field will not be preserved exactly at the corners. That is a known approximation and not something I am changing here.

Tests should pin down the following. A uniform positive density on a non-cubic grid keeps positive ghost values on every edge after `SetBoundary(0, …)`. For each of b = 1, 2 and 3, edge ghost cells are negated exactly on the edges whose adjacent faces are normal to that component. Advecting a blob with uniform velocity along i on a grid whose length differs from its height moves it by the distance expected from `Dt * _length`. The same check should be made along j with `_width`.